The web service proxy classes in LorraVan.Business (epcvHost, epcvRequest, epcvFileTransfer, epcvOnline and others) declare every async "Completed" event in a long, hand-expanded form. Each has a private backing delegate field plus explicit add/remove accessors that loop over Interlocked.CompareExchange. This is dozens of nearly identical lines per event, which makes the proxies hard to read and review and out of step with ordinary C# style. The events should be ordinary field-like events that keep the same names, handler types and public behaviour, so that subscribers and callers need no change.

Right now epcvHostService keeps a private branerexGetHostedFingersCompletedEvent delegate field. The public branerexGetHostedFingersCompleted event is built on it with custom add and remove accessors. Each accessor reads the field, merges or removes the handler with System.Delegate.Combine or Remove, and retries the write with Interlocked.CompareExchange until no other thread has changed the field in between. OnbranerexGetHostedFingersOperationCompleted then checks that private field for null and calls it directly with a new branerexGetHostedFingersCompletedEventArgs built from the InvokeCompletedEventArgs. The same pattern appears in every proxy, once for each operation, which is why epcvOnlineService carries a long list of these backing fields.

The accessors are just a spelled-out version of what the C# compiler already does for a field-like event: it creates a backing field and a compare-exchange add/remove of this exact shape. So I will declare `public event branerexGetHostedFingersCompletedEventHandler branerexGetHostedFingersCompleted;` and remove the separate private field. That keeps subscription thread-safe in the same way, with the event keeping its name, handler type and access level. I considered a smaller option, keeping the accessors but cleaning them up. I reject it because it still leaves a custom pattern for every reader to check, in code that should look like a standard proxy.

Once the explicit field is gone, the completion callback has to use the event name in place of the old field. Inside the declaring class a field-like event can be used as its delegate, so `this.branerexGetHostedFingersCompleted != null` and the direct invoke both compile. The callback keeps its current shape: a null check, then a second read of the member for the call. It did this against the old field as well, so any gap between check and invoke is the same as before, and I am not changing it here. The same replacement has to happen in epcvRequestService, FileTransfer and epcvOnlineService for each operation. I also need to search the project for any code that still names a `...CompletedEvent` field, since after this that code would not compile.

A test should check that a handler subscribed to branerexGetHostedFingersCompleted is called once when OnbranerexGetHostedFingersOperationCompleted runs. It should also check that the handler gets the Results, Error, Cancelled and UserState passed in, and that unsubscribing stops it from being called. With no subscriber, the callback should return without throwing. Running the same checks on the other proxies would show that each one was converted in the same way.